Several problems show up in the album ordering code around shipments and pickup points. When no price data is configured, deciding the default shipment flag crashes. Rebuilding the shipment objects from the price list keeps appending to what was there, so entries pile up as duplicates. The pickup point table selection is saved under the wrong property and with the wrong value. And applying ordering settings without advanced shipments wipes the existing shipment methods and leaves no matching groups. Ordering should survive missing prices, avoid duplicate shipments, restore pickup selections correctly, and keep basic shipment methods intact.

Right now the else branch that sets m_albumOrder.Shipment reads ObdeVan.ObdeVan.Config.CommonData.Prices.ShipmentPrices.Count with no check that Prices exists. A configuration without prices therefore throws a null reference. The smallest fix is to test Prices for null inside the same expression, so a missing price block just means no shipment. In the loop that fills m_ShipmentObjects from ShipmentPrices, nothing clears the list first. Any second run of that code appends on top of the previous result. Clearing the list just before the loop keeps the old flow and makes it repeatable.

The pickup point part is a plain copy mistake. Inside the branch that checks SelectedPickupPointTableIndex against m_pickupPoints.Tables.Count, the code writes SelectedPickupPointIndex under "5_PickupSelectedIndex". The row index is validated and stored just after, so this call should store SelectedPickupPointTableIndex under "5_PickupSelectedTable". Whatever reads that property back should be checked to confirm it uses that exact key.

The shipment method handling needs the most care. At present m_ShipmentMethods and m_ShipmentMethodsGroups are both cleared at the start, and only the HasAdvShipments branch fills them again. Without advanced shipments, the methods built elsewhere are lost. I'll move the m_ShipmentMethods.Clear() inside the HasAdvShipments branch so the non-advanced methods stay. m_ShipmentMethodsGroups is still cleared at the top, though, and the rest of the code probably expects one group per method. So in the else branch I'll fill it with one zero per entry in m_ShipmentMethods. An option was to skip clearing the groups as well, but then stale groups from an earlier advanced run could stay and no longer match the methods. Filling in default zeros keeps the two lists in step.

Tests should cover a few cases. With Prices null, the default shipment should come out false and nothing should throw. Running the shipment object setup twice should give as many entries as ShipmentPrices, not double that. Saved pickup settings should restore the table index. Without advanced shipments, m_ShipmentMethods should keep its entries and m_ShipmentMethodsGroups should have the same count, all zero.